When a test file is parsed, TEST_DATA.Tester holds the raw header string, such as "Lantek 1", "Lantek 2" or "Lantek 2 Demo". The rest of the program expects the tester names it uses everywhere else: LANTEK, LANTEK II, LANTEK III, LT2DEMO, LT3DEMO. That covers job icons, the LanTEK I check, report counts and demo watermarks. So parsed tests can be misclassified. Parsed tests should carry the program's tester name, with TypeName unchanged.

Right now the parse path copies Header.HardwareInfo[0].TesterType straight into Tester. isLT1 compares it against ZenroNor.DataBaseConstants.TESTER_HEADER_TYPE, and LT3 detection checks for a Utilities.sLANTEK3 prefix. Both work only because they are written against header strings. Everything downstream keys on Defines values instead: job icons, IsLanTEKI, report counts, watermarks, and probably DataSourceHelper lookups, since the tests call GetDataTable and RenewTestList with a tester name. A raw "Lantek 2" falls through those checks. The fix belongs at the single point of entry: translate the header type once, in a private mapping next to isLT1, rather than teaching every consumer both vocabularies.

The mapping has to test the demo strings (Utilities.sLANTEK2Demo and sLANTEK3Demo) before the sLANTEK3 prefix check. Otherwise "Lantek 3 Demo" would become LANTEK III instead of LT3DEMO. Anything unrecognised defaults to LANTEK II, the same default TypeName already uses. Once Tester holds program names, isLT1 compares against Defines.LANTEK. LT3 detection goes through DataSourceHelper.IsLanTEKIII, which I expect recognises LT3DEMO too, though I should confirm that. This keeps TypeName as it was for demo units. SignalTEK tests set Tester elsewhere and stay "SignalTek". The doc comment on Tester needs to list the new vocabulary. The parse test should assert Tester equals Defines.LANTEKII and TypeName stays "LT2". The viewer and GetDataTable tests should pass Defines.LANTEKII rather than Utilities.sLANTEK2.